In the PathValue window, pressing the up/down nudge buttons with no cell selected throws an exception. It also throws when the only selected cell is in the grid's blank new-row placeholder. Either case should simply do nothing. Separately, the save routine writes numbers in the current culture's format. Under a culture that uses a comma as the decimal separator, the saved values collide with the comma field separator, and the file becomes ambiguous. Saved numbers should always be readable the same way.

Right now upDownButtons1_GetValue and upDownButtons1_SetValue read grid1.dataGrid.SelectedCells[0] without checking it. With an empty selection that index throws. The item is then cast directly to PositionTangentRow1, which fails when the selected cell belongs to the new-row placeholder, because that item isn't one of our rows. I'll put a guard at the top of both handlers: if the selection is empty or its first item isn't a PositionTangentRow1, the getter returns 0 and the setter returns without writing. A type test covers the placeholder case without me having to reason about how WPF represents it. It also protects the cast that follows. The old comment about assuming a selection becomes obsolete and goes. The PathAnimationSpace window has the same two handlers over PositionTangentYawPitchRollRow, so it gets the same guard.

For saving, the loop builds each line from independants[i].ToString() and values[i].ToString(). Under a comma-decimal culture, "1,5,2,25" can't be split back into two fields. Passing CultureInfo.InvariantCulture fixes the decimal mark as a point while keeping the comma as the only separator. That means adding a using for System.Globalization. The rotation export in the other window needs the same treatment, including times. Whatever reads these files back probably should parse with the invariant culture too, and still needs a look. Tests should cover three things: nudging with no selection does not throw, nudging on the placeholder row does not throw, and a save under a culture such as de-DE yields point decimals with exactly two fields per line.